The capture detail page's render code wraps almost every component parameter value in an explicit `(object)` or `(object?)` cast. These casts add nothing: strings, booleans, formatted values and the modal's close callback are cast before being handed over. That noise makes the builder calls harder to read and review. Other pages and tests carry the same kind of clutter.

I want these parameter calls to pass their values plainly. What the page renders and how it behaves must not change: the loading spinner, the empty states, the stat tiles, the packet modal and the related-device link.

The page builds its render tree by hand. `LoadingBlock`, `EmptyState`, `StatTile`, `Modal` and `DeviceLink` each get their parameters through `AddComponentParameter`, and nearly every value is cast to `object` first. Some are plain literals like "Reading the capture" or "accent". Others are booleans like `Loading && _capture is null` and `_packetDetail is not null`. Some are conditional strings, such as the dropped-count subtitle and the duration dash. One is the `EventCallback` built for the modal's `OnClose`, and `_capture.Device?.Name` gets an `(object?)` cast. The extra parentheses around the expressions exist only to make those casts parse.

None of this is a bug. It is noise. `AddComponentParameter` takes the value as an object, so each argument already converts implicitly and boxes where needed, exactly as the explicit cast does. Dropping the cast should therefore bind to the same method with the same runtime value. I'll confirm there is no other overload that a bare `bool`, `string` or `EventCallback` could bind to instead. I'm probably safe there, but I want to be sure rather than assume.

I could also rewrite these blocks in a tidier shape, for example with helper methods per stat tile. I'd rather not. The sequence numbers the builder relies on (11, 12, 45 through 66, 104 through 107 and so on) must stay exactly where they are so that diffing between renders keeps working. A narrow, mechanical removal of the cast and its wrapping parentheses keeps every sequence number, parameter name and expression untouched. That makes the change easy to verify by eye. The explanatory comments stay as they are.

A few edge cases need attention. The conditional expressions, such as `_capture.DroppedCount > 0 ? ... : "None dropped"` and `_analysis is null ? "—" : Formatting.FormatBits(...)`, have string on both branches. Their natural type is therefore string and they still convert to object. The duration value uses a pattern variable inside the conditional. Removing the outer parentheses doesn't change its scope because the expression is still a single argument. The modal title's inner parentheses around the ternary must stay, or the string concatenation would bind differently. The nullable device name has to keep passing null through when there is no device, and it will, since a null string converts to a null object.

The same cleanup applies elsewhere. On the device detail page, enum values like `Category`, `State`, `Severity` and `Facility` are cast before `AddContent`, and the range select's `value` attributes are cast as well. For those, overload choice matters more. `AddContent` and `AddAttribute` have several overloads, so I need to check that an enum and an int still land on the object overload and not, say, a string or bool one. The tests have their own clutter too: intermediate locals that are used once in the polling helper and the acknowledge step. Collapsing them keeps the assertions identical.

Since behaviour should be unchanged, a test should pin the rendered output rather than the code shape. On this page that means checking several things:

- the spinner shows only while the first load is pending with no capture;
- the missing-capture state reads "No such capture";
- the packets tile switches to "warn" with a "dropped by the driver" subtitle when drops are non-zero;
- the duration tile shows the dash when there is no end time;
- the modal title reads "Packet " followed by the number;
- invoking `OnClose` clears the detail.

A build with warnings as errors would not catch a cast I remove that was actually needed for overload resolution.